Ordering a bottle from the search history screen does not work as expected. A bottle shown with the "BottleDisplay" item type never reaches the pending order. When a bottle is added, the search result itself gets a new Id. Ordering should add an independent copy to the distributor's pending order, as already happens for kegs, and leave the search results unchanged.

In `SearchHistoryViewModel`, the add-to-order branch for bottles checks `ItemType` against "BottleSupply" and "BottleQueue". A bottle search result shown on display carries "BottleDisplay", so it falls through that check and nothing is added. When the branch does run, it casts `SelectedMenuItem.MenuItemProductDetail` straight to `BottleSupply` and assigns `b.Id = Guid.NewGuid()`. That changes the search result itself and puts the same object into the order. The keg path copies the selected item first, and the comment will point to that. I'll do the same here: round-trip `SelectedMenuItem` through `JsonConvert` and take the product detail from the copy. This keeps it consistent with the keg path instead of adding a separate cloning helper. The existing duplicate check, which matches on beverage Id, stays, and the cast still throws if the detail isn't a `BottleSupply`.

The test signs in and sets up one pending order for "d1". It then orders a keg (type "Tap", 900 ounces consumed) and a bottle ("BottleDisplay") through `AddKegToDistributorOrderCommand`. It should check that the order holds b1 then b2 in that order, and that the ordered keg's `OuncesConsumed` is 0. It should also check that the original keg still has 900 and that both originals keep `Guid.Empty` Ids. Constructing the view model in tests probably needs more shim types: `Key`, `KeyEventArgs`, a `System.Runtime.Remoting` namespace marker, and stub `AddBottleToQueueWindow` and `OrderDetailWindow` dialogs. That still needs a look when it compiles.